The shared run-status enumeration is hard to use correctly. Its members are in all capitals, and some outcomes have two spellings: PASS and PASSED both mean success, and FAIL and FAILED both mean failure. Different parts of the application pick different ones, so tallies and comparisons can drift apart, and the uppercase names clash with the rest of the code's naming. I want one conventionally cased member for each of running, passed, failed, error, warning and none, used the same way everywhere. That includes the subject-area query run, which records its status both as the enum value and as a status string.

In RunSubjectAreaItemAsync, a subject-area item is marked EStatus.RUNNING when it starts. Its physical-query and query-result sub-statuses are then set to the ToString() of RUNNING, PASS or FAIL as each check finishes. The overall Run_Status ends as PASS when flag is still true. Other places that read the same enum use PASSED and FAILED instead. The test-plan run writer counts passes as PASSED_TC or PASSED and failures as FAILED or FAILED_TC. The environment view model checks Catalogxml_run_status against PASSED and FAILED. The data-compare writer counts PASS and WARNING. The enum carries two names for the same idea, and nothing stops one producer from setting PASS while a consumer counts PASSED.

I plan to rename the general members to Running, Pass, Fail, Error, Warning and None, and to fold PASSED into Pass and FAILED into Fail. Every producer and consumer then agrees on one member. I could keep both spellings and add aliases, but that would leave the ambiguity in place, so I'm not doing it. I'm leaving the suffixed or compound members alone for now: PASSED_TC, FAILED_TC, ERROR_TC, ALREADY_RUNNING, ABORT and FAILWARNING keep their names. The rename is deliberately narrow to the general outcome values.

The edge cases worry me more than the rename. PhysicalQuery_Run_Status and QueryResult_Run_Status hold strings, so after this they will read "Running", "Pass" and "Fail" instead of the uppercase text. Anything that compares those strings, such as grid styling, converters, exports or saved results, probably needs checking and updating. The run writer also stores (int)EStatus.Running in V_STATUS. If merging PASSED and FAILED, or reordering members, changes the underlying integers, stored rows and their readers would disagree. I need to confirm the numeric values stay stable, or pin them explicitly. The run-level rollup should keep its logic: if total equals passed, the run is Pass, and an empty result list still lands there because 0 equals 0. Otherwise errors come before failures. A compare run that still holds running results keeps Running.

Several other files use these members and must move in step. These include the run and compare writers, the environment view model's IsErrorOrNotRun and catalog-completion checks, and the stress login flow that sets RunStatus to Running and Login_Status to Fail. Any remaining reference to PASSED, FAILED, PASS, FAIL, RUNNING, ERROR, WARNING or NONE will fail to compile, so a full build should catch the code paths. The string and database dependencies will not fail the build and need a manual search.

A test should run a subject-area item whose physical query does not contain the marker and whose result table has rows. It should check that Run_Status is Pass and that both sub-status strings equal Pass.ToString(). A second case with a null or empty result table should give a failing status. For the rollup, tests should check three things: all Pass gives Pass, one ERROR_TC gives ERROR_TC, and a mix of Pass and Fail counts both correctly. Another test should check the integer written for Running against what the database expects.